Mapping an Einzelschliessung to a SingleActuatorPermissionDto is defined in two places. The profile constructor has its own map that only sets Type, and the fuller definition with status, access matrix and validity lives separately. As a result, which members actually get filled is unclear. There should be one map for this pair that sets every member, and a missing Berechtigungsart should still give NoPermission so Type is always set.

Right now the profile constructor calls CreateMap<Einzelschliessung, SingleActuatorPermissionDto>() itself, and that map only fills Type by casting Berechtigungsart to a nullable SingleActuatorPermissionType and falling back to NoPermission. The richer definition in this file builds the map through MapPermissionStatus and sets AccessMatrixId, AccessMatrixIdOrigin, AccessValidity and AccessValidityOrigin, but it has no Type member. Registering the same source and destination pair twice is fragile: depending on how AutoMapper treats the duplicate, it fails or one definition wins, and the other's members silently go missing. Rather than keep a second map in the constructor, I move the Type rule onto the existing single-actuator mapping and let the constructor call the helpers for single, master (current and old) and group permissions. That way each pair has exactly one definition, and the documenting comment sits next to the rules it describes.

The edge case is a null Berechtigungsart, which must become NoPermission and not the enum's default value. A non-null value is a plain cast, so its numeric value probably has to line up with the enum members. That alignment still needs a look. Tests should check that the configuration is valid. They should also pin down that a null Berechtigungsart gives NoPermission, that a set value keeps its Type, and that status, access matrix and validity are still filled in the same mapped object.